The loading screen script and the end-of-level screen use cryptic local and field names. In the loading screen these are AsOp and aa, and in the victory screen they are ln and loadLN. Someone reading the progress-bar or next-level logic has to decode what each one holds. Please rename these to names that say what they are: the async load operation, the percentage shown on screen, the current level number and the next level's scene name. Nothing the player sees or does should change.

In LoadingLevel, Start begins an async load of levelName with scene activation held back and stores the operation in AsOp. OnGUI advances a fake progress value with Time.deltaTime*25, clamps its rounded value to 100 in a local called aa, and shows "Touch to continue" once the operation reports 0.9 and aa is 100. A click or touch then allows activation. The logic is fine; the names are the problem. I'll rename AsOp to loadOperation and aa to shownPercent. That makes clear the percentage is the displayed, timer-driven figure and not the real load progress. Renaming progress too is possible, but it already reads well, so I leave it.

The end-game victory code gets the same treatment: ln becomes levelNumber and loadLN becomes nextLevelName, including inside the comment that mentions the expression. Since AsOp is private and aa, ln and loadLN are locals, no other code can refer to them. The Constants fields stay unchanged. There is an existing oddity: the 0.9 equality check reads AsOp before the null check below it. I won't touch it here, so the rename stays purely mechanical. A check should confirm the scene still compiles, the percentage label and texture still draw, and the touch gate still activates the next scene.